In the business-logic class that builds the status-bar text, the local variable holding the message is misspelled as "showTetxt" in both GetCommModeInfo and GetSoftWareVersion. GetSoftWareVersion also declares a placeholder string, assigns the assembly version to it, and then returns it, which adds nothing. The typo makes the code harder to search and read. I want the name spelled correctly and the version method reduced to its actual work. The behaviour must not change: the same status strings, an empty result when no repeater is given, and the same version text.

GetCommModeInfo starts with an empty string so the status bar stays blank when currRepeater is null. Otherwise it checks the connection status and formats one of four messages. For UDP it uses NetIOStatusTester.GetLocalConnectionStatus along with EquipIP and EquipPort. For the serial path it uses sp.CheckComStatus and SerialPortName. Every branch writes to a local named showTetxt, and that local is returned at the end. GetSoftWareVersion declares its own showTetxt as empty, immediately overwrites it with the executing assembly's version string, and returns it. Nothing here is broken. The only problems are the misspelled name and a throwaway local.

In GetCommModeInfo I'm renaming the local to showText in every place it appears. Keeping a variable there is still the right choice. The null-repeater case depends on the initial empty value, and the branches only assign. Returning straight from each branch is possible, but it would spread the exit points around and make the "blank when null" default harder to see. In GetSoftWareVersion the local is never useful, so I'll return the version expression directly rather than just fixing its spelling. The currRepeater parameter in that method is unused, but removing it would change the signature for callers, so I'm leaving it alone.

Both renames are local variables, so nothing outside these methods can refer to them, and no other file should need changes. The format strings stay character-for-character the same. If there are tests, they should check three things. GetCommModeInfo(null) should return an empty string. Each branch should keep producing its exact current text. GetSoftWareVersion should return the same value as Assembly.GetExecutingAssembly().GetName().Version.ToString().